Two note flows misbehave on the desktop and neither is covered by a test. First, if a note is open in the editor and someone else saves new text for it, dragging that note onto a binder should move it there and the open editor should then show the newer text, not the old one. Second, in the version history dialog, picking a version while the server cannot be reached should say so in the dialog, with an alert that mentions being offline, rather than failing without a word. Users need both to trust what they see.

The notes tests cover restoring an older version with the server up, but nothing covers moving an open note into a binder after its text has changed on the server. I suspect the move path reuses the note the editor already holds. That could leave the textarea showing stale content after the move, or even send the old text and version back. Likewise, the history dialog's version fetch probably has no offline handling, so a click while the server is unreachable either throws or stays silent. The other screens are moving toward the same pattern of catching ApiException and HttpRequestException and showing a French "hors ligne" or similar alert. TasksPage now does this when it is opened while the server is out, for example, so the history dialog should match.

For the drop scenario I am writing a new test, U3. It opens NotesPage on a note and then saves "modifié ailleurs" through a separate HttpNotesApi signed in as the same user, which stands in for another device. It then triggers the move. Driving real HTML5 drag events through bUnit is awkward, so I call Drop on the DragDropScope component instance with the note and binder ids inside page.InvokeAsync. That runs the same handler the UI uses. The test asserts two things. The textarea's value becomes the text saved elsewhere. The server reports the binder's id as the note's FolderId. Together they show the move landed and did not write back the old "v1". The note's version changed elsewhere, so a move that sends the stale version would probably hit a conflict, and the second assertion catches that.

For the history case I am extending U4 rather than adding a test, because the dialog is already open after a restore. I start the program through a TcpRelay, passing relay.Address, the same way the new tasks offline test does. After the restore succeeds I set relay.Down and click a history item again. The test then waits for a [role=alert] whose text contains "hors ligne", compared case-insensitively so the wording can shift.

The component changes themselves go elsewhere. The move must reload or merge the server's current note into the editor. The history dialog must catch the transport failure and render the alert. The test needs a using for JalraFen.UI.Components, so DragDropScope resolves.